The door-status flyout and other code-behind reach the shared loader, error, flyout and door view models through bare names. It is unclear where those instances come from. They should be reached through the single shared view-model holder the project uses, so every view talks to the same instances.

The create-status handler builds a loader key from the type and caller name and adds an API loader with high severity. It awaits DoorStatusViewModel.ValidateAndCreateDoorStatus and then removes the loader. If anything throws, it logs the exception and sets ProjectLevelError. LoaderViewModel and ErrorViewModel are written as bare names, probably inherited or static members. The same pattern repeats across the other flyouts and the main window code-behind. I want every shared instance reached one way, so I qualify each use with VML. This matches how the other views are being changed, and it avoids adding more members to a base class. DoorStatusViewModel stays as it is, because it looks like this flyout's own model and not a shared one.

This is a rename of access paths only. Key construction, severity, message, success notification and catch handling keep their current behaviour. I still need to check that VML is reachable from this namespace and that it exposes LoaderViewModel and ErrorViewModel as the same instances used before. A test should confirm that a successful create adds and then removes the loader under the same key, and that an exception still sets ProjectLevelError on the shared error view model.